The precompiled protobuf serializer for the game-unlock reply and for login records still uses the old return-code and record-type names. The message definitions now use different names for these values. For RecordType, wire value 3 is now REGISTER, not CHANGEROLE. As things stand, the serializer no longer agrees with the definitions it serializes. It should be brought in line so that it builds against the current definitions. Each value must still map to the same wire number as before, so existing clients and servers keep reading each other's replies correctly.

Today the Write overload for MsgUnlockGameS2C writes field 2 on every call, even for the wire-0 value. It maps the ReturnCode through an explicit switch: SUCCEED is 0, WRONG_PASSPORT 1, WRONG_PASSPORT_PWD 2, NOT_REQUEST 3, TIMEOUT 4 and DB_ERROR 5. The standalone ReturnCode Write/Read pair repeats that mapping. The reader does the reverse. For any other number it calls ThrowEnumException and then assigns the wire-0 member only to satisfy definite assignment. RecordType works the same way, with LOGIN 1, LOGOUT 2 and CHANGEROLE 3, and 0 is invalid on the wire.

The problem is naming, not numbering. The RecordType definition now declares LOGIN = 1, LOGOUT = 2 and REGISTER = 3, with matching ProtoEnum values. The unlock reply's ReturnCode now uses unlockOk, unverify, unlockFail, NoExist, SafeCodeError and NoLocked. I take these to sit at positions 0 through 5 in that order. The MsgLockGameS2C mapping in the neighbouring serializer was renamed the same way, to LockOk, unverify and so on. So every case label that names an old member will fail to compile, and the wire numbers have to carry over unchanged.

I'm keeping the explicit case-by-case mapping rather than switching to casts of the underlying number. The ClearLogonLock serializer elsewhere uses casts, which might make that look tempting. But the comment here says the wire value is deliberately never taken from the enum's underlying number, so each new member needs a case in both Write and Read. The fix is therefore a rename inside each switch arm with the wire literal left as it is. In MsgUnlockGameS2C that covers the message Write and its nested Read. In the standalone ReturnCode serializer it covers Write and Read. It also covers the RecordType Write and Read.

A few spots are easy to miss. Both Read paths fall back to the wire-0 member after ThrowEnumException, and that fallback has to become unlockOk as well. The comment about field 2 being written even for SUCCEED should name unlockOk instead. The summary on the RecordType Write lists LOGIN, LOGOUT and CHANGEROLE, and needs REGISTER. CHANGEROLE to REGISTER is also a change in meaning, not just a spelling. Any caller that builds or checks RecordType value 3 probably treated it as a role change, and those sites still need a look. The same goes for UI or logic that branches on the unlock return codes. Code there that tests for the old names will break, and the new names may not carry the same intent.

Structurally nothing else in these methods moves. The field headers, the passportName handling and the unknown-value behaviour all stay as they are. The default arms keep throwing on out-of-range enums and wire numbers, and RecordType still has no case for 0.

A test should round-trip every ReturnCode member through the message and check the raw varint it produces: unlockOk gives 0 and NoLocked gives 5, with the ones in between in order. It should decode each wire number 0 to 5 back to the expected member. It should check that field 2 is present when rtCode is unlockOk. For RecordType it should pin LOGIN, LOGOUT and REGISTER to 1, 2 and 3, and check that reading 0 or 4 raises the enum exception rather than returning a value.